The 3D viewer's picking and zoom code calls helper methods under names that are misleading and probably do not line up with the helpers the viewer class actually provides. A ray-triangle test is called as if it returned an endpoint vector. A point-distance check is called "IntersectTriangle". Screen-to-world conversion, the ground centre point and the rotation helper are also mislabelled. This blocks a clean build of the viewer class and makes picking hard to follow or trust. Picking, the ground-plane fallback and centre zoom should call helpers whose names say what they do, with behaviour unchanged.

The picking routines in this part of the viewer class walk each mesh's triangles, in steps of three for lists and one for strips, and hand the three corners to a triangle test along with the mesh index and first-vertex index. Any hit sets Result. That test is called _getEndPointVectorTriangle, which reads like a vector accessor, not an intersection. The vertex-picking loops call IntersectTriangle with the ray origin, the point P and a single vertex p1 or s1. That is a distance check against one point, not a triangle test. A hit replaces the current one when dist <= far_dist, so a later vertex at the same distance wins and far_dist shrinks. The names and the work don't match.

The zoom code has the same problem. It turns two screen points near the window centre into world points through _screenToModel. When spinX is not 90 it takes the centre from MirrorPointUpDown, and it rotates the eye vector with GPI_RotateVectorAroundZYX. These helpers should be declared on the partial class T_viewer3DInternal, and the declaring piece needs to carry names that match these calls. The other pieces are being aligned the same way: the vector-tile merge now calls addColorMeshTile and _addVectorTileInfo. So this is one consistent renaming across the class, and this file has to follow it or it won't resolve.

I'll repoint each call and leave every argument list and the code around it exactly as it is. The triangle test becomes intersectTriangleEx. The point check becomes checkEdgeDistance. Screen-to-world becomes screenToMap3D. The centre point becomes getGroundCenterPoint, and the rotation becomes _rotatePoint. I considered putting thin forwarding wrappers under the old names, but that keeps the misleading names alive and leaves two ways to call the same thing. I also considered renaming only the declarations, but that leaves every caller broken. Changing only the call sites keeps the logic byte-for-byte the same apart from the name, which is what I want for code this subtle about ties and ordering.

There is one edge case to check. intersectTriangleEx is used with two argument shapes. The mesh loops pass indices i and j plus a long tail of ref coordinates, side, clipping and min_dist_since, then fr_x, P, max_dist_since and is_grid. The ground-plane fallback passes -1, -1 and refs for px, py, pz, far_dist, uid, part, far_dist_exval and queryresult_intersection. Both overloads have to exist under the new name with the same ref types, or resolution will pick wrong or fail. The strip loop builds P0, P1 and P2 from ppv and stops at out_numVerty - 3, and it must keep passing j unchanged. The vertex checks must keep their <= so tie-breaking stays the same.

Beyond this file, the declarations under the new names probably need a look, along with any other piece still calling the old ones. The comment here that explains the hit bookkeeping still holds, because the behaviour does not move, but the spinX fallback comment still names MirrorPointUpDown.

A test should pin down a few things. Picking a known triangle in an indexed list and in a strip should report the same mesh and first-vertex index as before. With two vertices at equal distance, the later one should be kept. When no mesh is hit, the two large ground triangles at height hh should still catch the ray. Centre zoom at spinX of 90 and at some other angle should produce the same eye position as before.